The members that hold the scene's primary light and the camera controller have unreadable names. That makes the lighting and camera code hard to follow and hard to reference correctly. I want both members to have plain, descriptive names that say what they are: the main light and the camera control. Every place that uses them should follow the new names. Lighting and camera behaviour must stay exactly as they are today. This is a naming cleanup only, so the code becomes maintainable.

The lighting routine works with two lights on 邍賱硥鉪肊铌砥穨.桡嬥縸饰韫聡薁噩. In one branch it takes a colour, raises green with a square root and assigns it to the first light, 囇蕳薌毨嚻總饆恎. The second light gets that colour lerped halfway to white. In the other branch both lights get fixed colours from packed values. After that the first light's intensity is 0.34 times the scale and the second's is 1 times the scale. The logic is fine. The only problem is that nobody reading this can tell that 囇蕳薌毨嚻總饆恎 is the main light. The camera controller, 蓝唑瑢转瑰腼湠芞, has the same problem in the input, picking, shake and force code.

I'm renaming the members themselves to mainLight and cameraControl. I'm not adding a readable alias property on top, because an alias would leave two names for one thing and keep the unreadable one alive. The rename then has to reach every reference in the project. Here that means the colour and intensity assignments. Elsewhere it means the camera calls: the cast when blocking starts, the restore call, the shake call, the picking raycast and the force application. The compiler will flag any reference I miss.

One edge case still needs a look. If either member is a serialized field assigned in a scene or prefab, renaming it could drop that assignment. In that case the old serialized name has to be kept as an alias through the serializer. A test should pin down that the lights still come out the same. The first light's green channel should still be the square root, so 0.25 becomes 0.5. The second light should still sit halfway to white. The fallback colours should be unchanged, and the intensities should stay 0.34 and 1 at a scale of 1. The camera shake, picking and force paths should also behave as before.